The public graph API exposes more than it should. INode carries naming, position, metadata, container, parameters, scripting access and change events, and the link style enum offers a style that is unused. Trim the API surface to what external consumers actually need, so it is easier to keep stable.

Today INode publishes Name, Title, PositionX, PositionY, Metadata, NodeContainer, Parameters, IsScript/AsScript, and the Renamed and Moved events. It also has Id, ParentPatch, Pins, NodeInstance and the patch and persistable accessors. eLinkStyle offers Curved and Straight. Everything listed in the interface becomes a contract, so editor-facing details like position and rename notifications leak into the public API. I'm cutting INode down to identity, parent patch, pins, instance and the patch/persistable views, and dropping Straight so only Curved remains. IFlareContext gets the same trimming: LogConsole, PrePass, ClientID and the frame and time events come off it, and AppMode and CurrentTime stay.

I'm keeping the concrete members on the implementations rather than adding a second internal interface. Internal code that needs them probably casts to the concrete types instead. The parameter persistence test will do this: it casts NodeContainer to AutomatonNodeContainer and CreateEnumParameter to EnumParameter, and imports FlareTic.Graph.Interface. Anything still referring to eLinkStyle.Straight, or subscribing to Renamed or Moved through INode, needs a look. Tests should confirm the project compiles and the parameter round-trip still passes.